Throughout the report center and related screens, the code tells which product is running by comparing User.iHaulIt to bare numbers (1, 2, 3). This makes the facility filtering in the Sales Listing report and similar logic hard to read and easy to get wrong. Checks should refer to the product by name, and behaviour must not change.

In this Sales Listing file, three places test User.iHaulIt == 2. The first builds the quoted, comma-separated facility list from ucParent.dvFacility, and a separate check after it trims the trailing comma. The second shows "At least one Facility must be selected to run report" and returns false when that list is empty. The third chooses the report path that depends on iCust. Across the project the meaning of the number 2 (Weigh_iT) lives only in comments like "only when iHaulIt is 2". User already exposes a SoftwareType enum with Weigh_iT, Haul_iT and Manage_iT, so I compare against (int)User.SoftwareType.Weigh_iT. I keep iHaulIt as an int and cast the enum, rather than retyping iHaulIt, because many callers still read the raw int.

This only holds if Weigh_iT really equals 2, Haul_iT 1 and Manage_iT 3, so I still need to check the enum definition. I apply the same replacement in every sibling report and control that tests iHaulIt. The comments that still say "iHaulIt is 2" can stay as they are. A test should confirm that with iHaulIt set to 2 the facility validation still blocks an empty selection, and that with other values dvFacility is never read.